The run tests have no coverage for an MPT sequence row whose sample comes from a 7650 autosampler on inlet one. With such a sample, the flush in the helium trap step has to go through the stream valve position where the 7650's sample flushes, position 5, and not the default position 2. When the valves are judged by their encoders rather than test mode, a regression here would send the run to the wrong position or stall it. A test should show that a real-looking run reaches step 11's flush with the stream valve at position 5.

The bench already runs sequences in test mode. There every rotary valve counts as moved as soon as it is commanded, so a run that asks the stream valve for the wrong position still goes ahead. Because of that, test mode cannot tell whether step 11 flushes on position 5 or on position 2 for a 7650 sample. To catch that difference, the valves have to be judged the way they are outside test mode. A valve then counts as moved only while board 6's encoder voltages read the position that was asked for. If the position is wrong, the run tries to drive a motor that is not connected and never moves on.

The bench helper file gains CheckValvesOnEncoders, which flips the private _IsTestMode field on the 7200's RVController by reflection. I could add a public switch to the controller, but I'd rather not widen the production API just for a test. It also gains SendRobotStatus. This feeds IMSModel.Process the X and Y status replies, so the 7650 believes it is already at vial F2 on inlet one, with the gripper raised and a vial detected. That way the robot never needs to move.

In the test I queue MPT3 on inlet one, position "2", tray F, with a 2 cc sample. I load its method through MptMethodViewModel and assert the flush volume is 75. I then zero the step 3 bake and the sample preflush, set the flush preflush to 3, and save. That keeps the run short and makes it reach a "Stabilizing" status before the flow. The loop function answers setpoints on boards 4, 5, 16 and 17 each pass. It sends three valve voltages. The first two, 1.88 and 1.36, are fixed. The third changes with the run: 2.00 once step 10 is running, 1.58 once any status begins with "Equilibrating", and 1.15 otherwise. The doc comment ties these to the stream valve at position 5, the trap at M2M3, and the loop at Flush, Off or Inline. I still need to check that these voltages map to those positions in the encoder table. I also need to check that the order of the conditions is right, because step 10 comes after equilibration and must win.

Encoder checking is switched on only after "Preflushing with Sweep Purge Gas", so that the sample trapping before it still runs in test mode. Then I wait for "Stabilizing" and assert that the last step is "11 Running". If the flush were asking for position 2, the encoder voltage of 1.88 would not match. The run would hang at the valve move and the wait would time out with the last status and any errors in the failure message.

For cleanup, I turn encoder checking back off before pressing STOP, so the stop sequence is not blocked on valve moves. Then I wait until Run.IsBusy goes false. The test pins down the position 5 flush for a 7650 sample and that step 11 reaches its stabilization.